Fuel sold on a credit or debit card cannot be paid in instalments even when the station has turned on the profile meant to allow it. The parcel checks read profile 347 backwards: instalments on fuel are blocked exactly when the profile says "s", and allowed when it does not. Operators who enable instalment sales for fuel get "O pagamento parcelado com cartão de crédito (ou débito) não é permitido na venda de combustível" instead. The expected behaviour is that "s" permits instalments on fuel and any other value blocks them when more than one instalment is requested.

In the two places where the card payment is validated, each loop walks the sale's items and flags a fuel item (Combustivel not null, Id above zero) with qtdParcelas greater than 1. The trouble is the profile test. One loop uses perfil347 and the other uses permiteVendaCombustivelDebitoCartaoCredito, and both make the block fire when the flag is true. The profile is named PermiteVendaDeCombustivelComCartaoCreditoDebitoParcelado, so a true value should lift the restriction, not impose it. The comments next to the conditions repeat the same inverted reading.

The smallest correct fix is to negate the flag in both conditions and reword the comments. I keep everything else as it is: cancelled items are still skipped, only confirmed items count in the PDV-side loop, a single instalment is never blocked, and the first blocked item still ends the loop with the same message. I considered flipping how the flag gets read from the profile instead. But the profile name and permiteVendaCombustivelDebitoCartaoCredito say "permite", so a negation at each use keeps the name honest. Changing the reading would probably affect other callers of that value, which I would still need to check. Both sites have to change together, or the PDV path and the Pagamento path would disagree.

For the test, I turn on PermiteVendaDeCombustivelComCartaoCreditoDebitoParcelado with "s" in the existing fuel-sale scenario. After a fuel item is confirmed, I call Pagamento's non-public static ValidarPermissaoPagamentoCartao through reflection with CliSiTef, Credito and 2 instalments and assert it returns true. If it fails, the operator's messages go into the assertion text. That pins down the permitted direction with more than one instalment. A complementary case without the profile, expecting the block, would probably be worth adding too.